Many accessors on SyncSettings are named after a different setting than the one they store, and a few have names like A, c and R that say nothing. The Net2 marker field is set through SetConnectorId, the AFAS key property through SetMarkerField, and the evaluated flag through c and R. Callers and tests are hard to read and easy to get wrong. Every accessor should be named after the setting it stores, with no change in behaviour.

The test harness sets up SyncSettings like this today. It stores the database path with A("Net2Database", …) and the Net2 marker field "Field10_50" with SetConnectorId. It stores the AFAS key "Medewerker" with SetMarkerField and marks the settings as evaluated with c(true). The manager controller has the same confusion. It fills the expect-Mifare checkbox from GetInvalidateUsersWhenExpired, fills the move method from GetSyncEnabled, and has several more crossed names like these. These names do not describe the setting they store, which hides mistakes. I want names that match: SetSetting, SetNet2MarkerField, SetAfasKeyProperty, SetEvaluated and IsEvaluated, plus the matching getters. I will rename outright rather than keep the old names as aliases. Keeping a misleading name alive is how it keeps getting misused.

Each renamed accessor has to keep reading and writing the same stored key, so saved settings files still load the same values. I need to check that pairing for every method. SetConnectorIds, the plural one, really does handle connector ids and must stay apart from the old singular name. Every caller has to move over: the harness, the service tests, the manager tests and the manager controller's Init and change check. The tests should pin round-trips. After a save, GetAfasKeyProperty should return "Achternaam", and IsEvaluated should be false after a mapping changes and true after a new evaluation.